Several local variable names in the console entry point describe the wrong thing, which makes the command setup confusing to read and maintain. The version subcommand is held in a variable called eulaCmd, its action parameter is named eula, the parse result from the root command is called command, the advanced install's register option is named after "quick registration", and the discovery helper is called discoverdevice. Rename these so each name says what it holds. The CLI must behave exactly as before: same commands, options, descriptions and exit codes.

The console's Main-style method builds a RootCommand, registers the quick install, advanced install and version subcommands, calls rootcmd.Parse(args), and invokes the result with the default exception handler turned off. The variable that holds that parse result is named command, even though it is the result of parsing and not a command. Further down, AddVersionCommand builds a Command named "v" with the description "Display the Application Version.", yet stores it in eulaCmd and names its action parameter eula. This was probably copied from AddEulaCommand and never renamed. Anyone who reads it would think the EULA command is being wired up twice.

The same kind of drift shows in the advanced install setup. The "-r" option is described as "Register the installed printer." and its value goes into a local called register, but the option variable is quickRegistrationOpt, which suggests the quick install path. In the discovery routine, the DeviceDiscoveryHelper instance is called discoverdevice, which reads like a verb, not an object.

I'm limiting this to local renames: command becomes parseResult, eulaCmd becomes versionCmd, eula becomes parseResult (which matches the parameter name the advanced install action already uses), quickRegistrationOpt becomes registerOpt, and discoverdevice becomes discoveryHelper. I could also restructure the command registration, for example by dropping the needless ref parameters on the Add*Command methods or moving the version action's body into a shared helper. That would widen the change past naming and mix in behavior risk, so I'm leaving it alone. Every renamed name is local to its method or lambda, so nothing outside these methods can depend on it. The user-visible strings "v" and "-r", the descriptions, and DefaultValueFactory all stay the same.

The edge cases are all about shadowing and missed references. Inside the advanced install action, registerOpt has to be used in the parseResult.GetValue call, and I need to check that it doesn't collide with the register bool in the same lambda. It doesn't, because the names differ. Naming the version action's parameter parseResult is safe because that lambda doesn't capture the outer parseResult in the entry method; they are separate scopes. discoveryHelper has to be updated at its StartDeviceDiscovery call too. The compiler will catch any reference I miss.

No test needs new assertions, because behavior doesn't change. The useful checks are that the project still builds, that running "v" still prints the version and returns 0, and that "-r" on the advanced install command still sets register to true when it is passed.